The hero challenge test for the adventure window seeds only one adventure entry, so the grid holds a single tile. With one tile, both the name check and the click pass no matter which tile the code picks. In the real game the grid shows several entries, and a wrong pick would go unnoticed. The test should seed at least one other adventure entry before the hero one, confirm that the tile in the second position shows "Hero", and click that tile as a user would. It should then still reach the hero challenge request and window.

Right now the fixture fills AdventureRefTable with one row: id 1, function 5, named "Hero", systemId 29, systemIdTwo 1. The SysOpenRefTable rows already cover sysId 29 on tab 1 and sysId 9 on tab 2. After switching to GUIType.ADVENTURE, the test reads the nameLabel from GetComponentInChildren<AdventureAccessUI>(). That call returns the first match it finds. The test then clicks the path "Grid/Tile(Clone)". With only one tile, "first" and "the hero tile" are the same thing. So the test cannot catch a grid that builds tiles in the wrong order, binds the click to the wrong entry, or sends the wrong action.

I want a second entry placed before the hero one. I'll add a "Trials" row as id 1 with function 6, systemId 9 and systemIdTwo 2, which matches the existing sysOpen row for sysId 9. I'll move Hero to id 2. That should probably make AdventureWnd create two Tile(Clone) children, with Hero at index 1. I'm inferring the order from id order, and I still need to check that the window sorts by id or by table order and does not filter by tab. If it does either, Hero may not land second.

For the name check I'll stop using GetComponentInChildren. It would now return the Trials tile and the assertion would fail, which is right but tells us nothing about the hero tile. Instead I'll take father.transform.GetChild(1) and read its AdventureAccessUI. That assumes father is the grid, or that its direct children are the tiles. I still need to confirm this, because if the tiles sit one level deeper the index points at the wrong object.

For the click, every tile has the same clone name, so a plain path is ambiguous. I'll use the "#2" suffix on "Tile(Clone)" to select the second sibling with that name. I need to check that UIHost.Click supports this suffix and that it counts from 1. If it counts from 0, "#2" would hit a third tile that doesn't exist, and Click should return false. The Assert.True would catch that.

The rest of the test stays as it is. It still expects a pt_action_d002 with action HERO_CHALLENGE, and that check now matters: clicking the Trials tile would send something else, so the request check fails if the click reaches the wrong tile. Then it still pushes d415 and inspects HeroChangelMainWnd. I'll add a short comment saying the challenge is the second tile, so the index and "#2" don't look arbitrary.